The charting modules each pick cost, duration or call-count graphs through GraphType, but every module uses its own member names, such as gfxHatYTL, gfxKullaniciCagriSayisi and YearlyAverageNoOfCalls, and the departments module uses Numbers. The same three kinds of graph should be named the same way everywhere (Cost, Duration, Amount). That makes the modules read alike, lets them share one small set of values, and keeps the departments chart compiling once the per-module names go away.

In the departments module, the count-of-calls branch is keyed on GraphType.Numbers in four places. Those are the header and SQL setup, where myGroup becomes COUNT(*); the reader loop, where the value goes into iCostresult as a Long without division; the SetMaskFormat selection using the "Number" dictionary entry; and the lblInfoHead and metrekup_birim selection. The other modules are being moved to a shared Cost, Duration and Amount naming, and Numbers is probably not part of that set. So this file has to follow, or it will not build. Beyond that, it would silently fall through its Select Case blocks if the value were mapped some other way.

The fix is a straight rename from Numbers to Amount in all four Select Case blocks. I am not adding an alias or a second enum value, because keeping the old name would preserve the inconsistency this is meant to remove. The Duration branches already use the shared name, so they stay as they are, along with their seconds-to-hours conversion. The Cost branch sits outside these hunks and still needs a check that it uses GraphType.Cost. Callers that set the selector variable for departments, probably in menu or form code, also need a look so they pass Amount. A test should choose the count graph and confirm three things: the header reads "Chart Of Number of Calls By Departments", the values match COUNT(*) per department, and the mask and info text use "Number". A NULL or empty result should still plot as 0.